The WinUIHybrid source files have built up stale and unneeded `using` directives across forms, modules and controls. Some of them name namespaces that no longer exist or are not referenced. This makes the code harder to read and maintain, and it can cause build problems. The imports should be trimmed to what each file actually uses, and the code should still compile and behave exactly as before.

This control imports `Alvavik.WinUIHybrid.MainGlyphLists` and `Alvavik.BusinessHybrid.Data`. Nothing in the file appears to need the Data namespace, so I'm dropping it. MainGlyphLists is needed for only two things: the constructor sets `barManager1.Images` from `Glyphs.SmallImages`, and the tab-page marker takes `Glyphs.SmallImages.Images[36]` when `photoListView1.Items.Count > 0`.

Rather than keep a whole namespace import for those two spots, I'll qualify them as `MainGlyphLists.Glyphs`. That resolves from inside `Alvavik.WinUIHybrid.Controls` because the namespace sits under the enclosing `Alvavik.WinUIHybrid`. Qualifying also avoids any ambiguity if another imported namespace exposes a `Glyphs` type, which is probably why it is safer than a bare using. The behaviour stays identical: the same image list and the same index 36.

The same cleanup runs across many sibling files, so each removed import needs a check that nothing in that file still resolves through it. The real test is a clean build of the whole project with no new unresolved symbols. The photo tab should still show its picture marker only when the list has items.